The example program builds its menu scene and drives input and frames through private helpers, so the new test project cannot reuse them. Tests would have to rebuild the menu and the frame loop themselves and could drift from what the example actually does. The tests need to build the same menu, get hold of its canvas, and tap, press, release and run frames exactly as the example does. The menu should also nest its two buttons one level below the canvas, so tests check the SDK against a more realistic hierarchy than buttons sitting directly on the canvas.

Right now `BuildMenuScene` is a private `static void`. It creates a full-screen "MainMenu" canvas with a `GameMenu`, a "Title" text and two buttons wired to `OnStartClicked` and `OnOptionsClicked`, then adds the `UHCanvasEnableChecker`. `Tap`, `Press`, `Release` and `Frames` are private as well. `Frames` runs the engine in roughly 16 ms steps until the time runs out, the engine quits, or `done` returns true. The test harness I'm writing wants to call `Program.BuildMenuScene()` after `init()` and `Program.Frames(seconds, done)` inside its `Until` helper, and none of that is reachable.

I'll make these helpers public rather than copy them into the tests. A copy would let the tests exercise a scene the example no longer builds. `BuildMenuScene` will also return the canvas, so a test can find the buttons or disable the canvas without searching the scene by name. `NewUIObject` and `AddButton` can stay private, because tests only need the finished scene.

Second, the buttons move under a plain "Panel" object on the canvas. Today every button is a direct child of the canvas. That probably hides any mistake in how the SDK walks nested UI or builds an object's path. `AddButton` takes a generic `parent` instead of `canvas`, and the buttons keep their positions at y 400 and 300. The panel sits at 640, 350 and is 400 by 200. If `NewUIObject` places objects by their centre, which I still need to confirm, both 60-high buttons fall inside the panel. Existing taps aimed at the button coordinates should then still land on the buttons and not be swallowed by the panel. The panel gets no `Image`, so it should probably not catch raycasts itself. The checker stays on the canvas, which is still the root the SDK is told about.

Tests should pin down a few things. `Start(withMenu: true)` still reaches the playing state. Tapping at the Start button's coordinates still reaches `GameMenu.OnStartClicked`, and the same goes for Options. Whatever the SDK records for a clicked button should reflect its place under the panel, though I still need to check the exact naming. The example's own main flow must keep working with the nested layout.